Today the position-cast link collection can be loaded only from a list of cast ids. Callers that already hold cast objects must pull the ids out themselves every time. They should be able to pass the casts directly and get the position links for those casts.

Right now ts_DataCashCommandPos_Cast_C has a constructor that takes an IEnumerable<int> of cast ids and builds an InFilter on "CastId". It also has the static ByPositions helper for the opposite direction. Code that works with ts_DataCast objects, like the new matrix and contract code, has to write casts.Select(c => c.CastId) at every call site. The contract-date collection gets its own casts overload at the same time, and this class should get the same one.

I add a constructor that takes IEnumerable<Dispo.ts_DataCast> and chains to the id constructor. I materialise the ids with ToList, so the sequence is enumerated once and the filter holds a fixed list. I use an overload rather than a static factory because the id form is already a constructor. Its parameter type is different, so overload resolution stays unambiguous. Empty input goes through the id path unchanged, and however the existing InFilter handles an empty list applies here too; that behaviour still needs a look. A test should check that both constructors select the same links for the same casts.